The inventory fill loop writes every item into the current slot, even items the player doesn't own, relying on later overwrites or clearing to hide them. Slots should only ever receive items with a nonzero count, so the displayed inventory reliably reflects what the player actually holds.

Right now the loop over ItemManager.instance.itemDatas fetches the ItemSlot at child index num and calls SetSlot with every item, owned or not. Only when ItemCount is nonzero does num advance. An unowned item therefore lands in a slot temporarily and survives only until the next item overwrites it or the clearing loop after this one wipes the trailing slots. That works by accident, and any side effects of SetSlot, such as visuals or state it sets, fire for items that should never appear.

I move the slot lookup and the SetSlot call inside the ItemCount != 0 branch, so a slot is touched only for owned items. The Debug.Log still names the slot, and the trailing slots are still left to the clearing loop below. A test should fill the inventory with a mix of owned and unowned items and check two things. The owned items should occupy consecutive slots from index 0. SetSlot should never be called with an unowned item.